The PlaybackUI test teardown stops engines and clears the program's registries by hand, and it can hang. A libvlc status event that reaches a window while its player is stopping blocks the stop. Cleanup should go through the one shared shutdown path, and it must not hang.

Today the teardown removes the panels from ProgTVMultiChannelManager._m. It then calls _Engine?.Engine_Stop() and Main.Engines.ProgEngine.Engine_Stop(), and uses reflection to clear _SystemEngines and Main's static _VideoPanels. This repeats what AppStart.StopEngines already does, and it stops only two engines rather than every system engine. The hang comes from the VLC side. libvlc's stop waits for its event handlers, and a status event that reaches a window can block it. So I unhook GraphStatus.OnPlaybackStatusChanged inside StopEngines before anything stops. I also make DestroyMediaPlayer call MPStop outside its lock, because OnPrepared takes that lock.

I'd rather call StopEngines than patch this copy. That gives one teardown path for the tests, and the reflection with the System.Collections import can go. StopEngines probably also resets the DVB engine's graphs and the video windows, according to its comment. Order still matters. Panels are removed first, then engines stop, then the manager is restored and AppStart.Reset runs. A test should pin down that teardown finishes while a VLC player is still playing.